The SSH server host keeps its keyboard-interactive authentication prompts in a project-specific ObjectList collection. The connections code is moving off these custom list types onto the standard .NET collections. The prompt list and its accessor should use ArrayList so callers can use the ordinary Count and indexer members.

Right now SshServerHost holds authPrompts as an ObjectList and hands it out through the internal GetAuthPrompts. The server connection calls prompts.GetCount() and prompts.GetItem(i) when it builds the info request. It writes the count as a UInt32, then writes each AuthPrompt's prompt text and echo flag. Other classes in the namespace are already swapping StringList and TextAccumulator for ArrayList and StringBuilder. Leaving this one field on ObjectList would keep a dependency on the custom type for no benefit. I'm choosing ArrayList over a generic List<AuthPrompt> to stay consistent with those sibling changes, and because the callers already cast items to AuthPrompt.

Changing the return type affects the connection's public GetAuthPrompts wrapper. That wrapper needs the same return type plus a using for System.Collections. Its loop has to switch to Count and the indexer. Anything else that fills or reads authPrompts probably needs the same look. A test should check that the info request still carries the same prompt count, order, text and echo flags, including an empty list.